The counterbore tapped hole form is out of step with the shared CAD constants and with the other hole forms. It checks CAD type, standard and hole type values that differ from the tapped-hole and pipe-tap forms, so the CAD-specific behaviour is keyed to the wrong product. It also does not round-trip the inch standard: OK saves the inch type when "ANSI" is chosen, but reopening the dialog tries to select "ANSIINCH". The form should use the same CAD type, standard and hole type values as the sibling forms. Under Inventor it should hide the colour controls and leave out "next surface". A saved ANSI choice should reappear when the dialog is reopened.

Right now the counterbore tapped hole form tests `Uty.App.CadType == CadConst.CadType.CADKEY` in three places. One test hides the hole colour label and value. Two more decide whether `Lang.NextSurface` goes into `cboCBTHThreadDepth` and `cboCBTHBTDepth`. For standards it reads and writes `CadConst.StandardType.ISO` and `CadConst.StandardType.INCH`, and on OK it stamps `CadConst.HoleType.CounterTappedHole`. The sibling forms use yet other names for the same ideas: `CADIANOL`, `AC`, `ANSIINCH`, `ANSI`, `PipeTapped`, `TAPPED_HOLE`. That variety is the problem. The CAD-specific branches should all fire for the product the add-in actually runs under, and every form should speak the same standard and hole-type vocabulary.

The standard handling has a real bug, not just a naming one. The OK handler upper-cases the combo text and maps "ANSI" to the inch type. The load path does the reverse and sets `SelectedItem = "ANSIINCH"`. The combo probably only offers "ISO" and "ANSI", so a saved inch choice would fail to reselect on reopen. I'll make load select "ANSI", so the two directions use the same string.

My plan is to point all three CAD-type checks at `CadConst.CadType.Inventor`. I'll use `StandardType.Iso` and `StandardType.AnsiInch` in both the load and save paths, and set `HoleType.CounterTap` on OK. That matches what the tapped-hole and pipe-tap forms are moving to, including their use of Inventor for hiding controls and trimming the depth lists. I'm not adding a per-form mapping table or keeping the old names as aliases. That would preserve the inconsistency that caused the mismatch in the first place.

Some edge cases stay as they are. The save switch's default branch still leaves `StandardType` untouched for any other name. The depth combos still get "Blind" and "Through" first and `SelectedIndex = 0`, so index 0 is valid whatever the CAD type. Under Inventor the depth lists have two entries, so any code that later selects index 2 needs a look. The comments above these branches still mention CADKEY and probably want rewording so they don't mislead. The colour label is only hidden, not cleared, so btnOK still copies the INI colour under Inventor.

Other places need work too. The tapped-hole form, the pipe-tap form and the RefHole component list need the same renames. One of them also drops its `Common.Enum` using. `CadConst` itself probably needs checking so that these member names are the ones defined there. Tests should cover a round trip: choose ANSI, press OK, reopen, and confirm "ANSI" is selected and `StandardType` is `AnsiInch`; do the same for ISO. They should also check that under Inventor the colour controls are hidden and both depth combos hold exactly two items, while under another CAD type they hold three. Finally, OK should record `HoleType.CounterTap`.